In the client-side logging code of IxleVan.Client.BLL, the local variable that holds the terminal description (the "IP地址：…主机名：…" string) is spelled with an odd mid-word capital in every logging method. The casing makes the name hard to read and hard to search for, and it stands out from the naming style used around it. Please give it a conventional spelling everywhere it appears. Logging behaviour, including the text written to the log table, must stay exactly as it is today. This is a readability cleanup only.

Each logging routine in this class follows the same pattern. It tries to read the sender's full type name. It then builds a terminal description inside a try/catch by joining "IP地址：", NetHelper.IPAddress(), "主机名：" and NetHelper.HostName(). The result is held in a local named TerMinalDes, which starts as string.Empty, so if either network helper throws, the description stays empty and logging carries on. The description goes through GetSafeSQL and becomes paramIPDZ. The caller name and the content or error text are also sanitised and cut to 1000 characters with CALRORA_Utility.Left.

The problem is only the name. TerMinalDes has a stray capital M that reads like a typo. It makes searching for "Terminal" unreliable and looks careless beside the surrounding names. There is no functional bug. What's wanted is the spelling TerminalDes, and nothing else should change.

The local appears in four methods: two ordinary log writers, where paramRZLX comes from _LogType, and two error writers, where paramRZLX is the fixed "系统错误记录". In each method the name occurs in three places: the declaration, the assignment inside the try, and the argument to GetSafeSQL. So that is twelve occurrences, and all of them must change together or the file won't compile. Because it is a method-local variable, the rename cannot reach outside its method, so no other file has to change. I'll still search the rest of the project for the old spelling in case a similar local was copied somewhere. If one turns up, I'll decide separately whether to fix it, not as part of this change.

I'm keeping the rest of the original form on purpose. The name stays PascalCase rather than becoming camelCase terminalDes, to keep the change to a single letter. I'm also not pulling the repeated IP/host-name block into a shared helper. That would be a bigger structural change across four methods, and this task only asks for the spelling. The existing comments about swallowed exceptions, the full-width replacement done by GetSafeSQL, and the 1000-character truncation stay as they are.

On edge cases, there are none in behaviour terms. The string literals, the order of concatenation, the empty default when the helpers throw, and the GetSafeSQL call are all identical, so the same paramIPDZ value goes to the log table as before. I need to check that the rename doesn't clash with another identifier named TerminalDes in any of these methods. C# is case-sensitive, so a field or local with that exact spelling would shadow or conflict with it. I don't expect one, but a build will confirm.

For testing, the rename should produce no observable change. A test that stubs NetHelper to return known values should assert that paramIPDZ, or the row written, still contains "IP地址：" followed by the address and "主机名：" followed by the host name. A second case, where a helper throws, should show that the IP field is empty and the log entry is still written. Both should pass unchanged before and after the rename, and a clean compile confirms that no occurrence was missed.